The file name editor opened from the Controls menu always comes up the same way. It has no way to browse for a file to save rather than to open, and its dialogs offer no file types. The menu should offer an open variant and a save variant, and both dialogs should offer HTML files by default. That way the control can be tried both ways, just as a real caller would use it.

Today ShowFileNameEditor builds a FileNameEditor rooted at the project folder. It creates a CtlFileNameEditor and binds it, but leaves the control's Type and filters at their defaults. So the single Controls menu item only shows one browse mode with no filter. I'll add a FileBrowserType parameter and keep the HTML filter string in a public constant. The tests and anyone else can then compare against that constant instead of copying the text.

Order matters here. The filter probably applies only to the dialog of the current type, so I set Type first and then call SetFilters, before BindUI. I'll leave a comment about it. Every caller now has to pass a type, so the main menu gets separate "open" and "save" items. The test should open the form once per type and check that FileDialog is a SaveFileDialog or an OpenFileDialog carrying the constant filter. It should also check that saving "list" gives list.html under the project folder.